Code that works against the Cydalio.Solutions query contracts cannot reach a pivot's data or its layout options, such as ShowEmptyValuesInRows, ShowIndentInRows, ShowEmptyValuesInColumns and ShowEmptyValuesInRowsColumns. These members exist on the Win.OLAP pivot class, but only as plain public members, so a caller holding an interface reference has to cast back to the concrete type. Make PivotData and these row/column display settings available through the pivot query contract in Cydalio.Solutions, so callers can read and change them without knowing the concrete class.

Today PivotData and the four layout properties in this class are ordinary public members. The layout getters read named entries such as "ShowEmptyValuesInRows" from PivotProperties. None of them is bound to an interface member. The companion work moves pivot-specific members out of the general IQuery and into Cydalio.Solutions.IQueryPivot. In the same effort, PivotTable gains Implements clauses for the UseGenerate, UseCrossProduct and ShowDistinctMembers settings. Members like RowCount, ColumnCount and PanelID lose their IQuery bindings, while execution members like ExecuteQuery and SaveQuery gain them.

I want this class's share of that contract satisfied. The fix is to attach an Implements Cydalio.Solutions.IQueryPivot clause to each existing property. That keeps the existing getters and setters, with their PivotProperties lookups and side effects, exactly as they are. The alternative would be private explicit-interface members that forward to these properties. That would duplicate every signature for no gain, because the public names and types already match the interface. PivotData is ReadOnly, so its interface counterpart must be ReadOnly too. The other four are read-write and must stay that way.

The class also has to declare that it implements IQueryPivot, if it does not already. I still need to check that. Every other IQueryPivot member has to be implemented somewhere in the type hierarchy, or the build fails. Each property's type must match its interface declaration exactly. A test should access each property through an IQueryPivot reference and confirm it returns the same value as the concrete property. It should also confirm that setting a layout flag through the interface updates the matching PivotProperties entry.